Readability cleanup in the startup view model. The `Startup` method names its local variables vaguely: the server check result is called `intention`, and the navigation parameter objects are just `parameters1`, `parameters2` and `parameters3`. Someone reading the switch cannot tell what each holds without tracing it back. The names should say what the values are, and startup navigation must behave exactly as it does today.

`Startup` awaits `_signInService.ValidateEndPointUrl()` and stores the result in `intention`. It then switches on `Status`. On `BadVersion` it navigates to `ViewNames.Error` with the message. On `Error` and `default` it goes to `ViewNames.AppSettings` with `NextPage=Login` and the message. On `Valid` it eventually sets a new root at `ViewNames.AppHome` with `Start=true`. The value is a server-access result, with a `ServerAccessStatus` and a message, so `intention` misleads. The numbered names only record the order in which the branches appear. I'll rename them to `serverAccess`, `errorParameters`, `settingsParameters` and `homeParameters`, so each parameter name matches its destination page. The same kind of naming cleanup is happening alongside in other files, such as the `_pageDiclogService` typo and the `exf` local.

This is purely a rename. The query strings, the navigation calls, the case order and the `default` fallthrough all stay as they are. The cases share one switch scope, which is why the numbered names existed in the first place. The new names are still distinct from each other, so there is no clash. Nothing outside the method refers to these locals. I see no new behaviour to test here; existing navigation tests for each status, if there are any, should pass unchanged.